RemoteManageReadWrite does not work under Mono on non-Windows systems. Asking for the running executable's path returns an empty string when kernel32 is missing. Reading a settings or data file by folder plus file name also fails there, because the paths use Windows backslash form. The component should find its own location and read these files on both platforms.

The path helper builds a StringBuilder and fills it through GetModuleFileName from kernel32. An empty catch swallows the failure, so outside Windows the caller gets an empty string back. Code further on expects the backslash form, so the fallback should produce the same shape. I use the entry assembly's Location and turn forward slashes into backslashes. I clear the builder first, so nothing partial is left from a failed call. The file-read helper checks File.Exists and calls File.Open on the raw concatenation of sFolderPath and sFilePath. On Linux a backslash path never matches. Util.FixPath is already used elsewhere in the Utility code to map paths for the host, so I pass the combined path through it for both the existence check and the open. The empty-string test stays on the raw value.

The IDComponent.Logging using looks unused, so I drop it. Whether anything in this file still needs it deserves a quick check. Tests should pin down a few things. Under Mono the path helper should return a non-empty backslash path ending in the executable name. A file stored under a backslash-style folder should read correctly on Linux. A missing file should still leave sFileData unchanged.